The formation detail code in this view splits each buff description on '|' into two label lines. The arrays are called CC2 and, for the next-level column, CC3. The names say nothing about their contents, so every reader has to work out that index 0 and 1 are the first and second display lines. The same opaque naming turns up in neighbouring views. I want these locals renamed so their purpose is obvious at a glance. The displayed text, label names, positions and indexing must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In both the main branch and the else branch of this view, each formation type (0, 1, 2, 3) builds detailstr. It does so by interleaving the pieces of the description template with values from Configration.myform[selectid].levelupnum. For type 1 those values come from index 0. For type 3 they come from the current level minus one. For type 2 the current column uses level minus one, and for type 0 it does in at least one path. The result is split on '|' into an array named CC2. detailstr is rebuilt with a newline between CC2[0] and CC2[1], and the two halves go to AddLabel as formationBuff_0 and formationBuff_1. Type 2 also builds a next-level string indexed by the level itself, splits it into CC3, and feeds formationBuff_2 and formationBuff_3 at x = 90.

Nothing is functionally wrong here. The problem is that CC2 and CC3 read as arbitrary tokens. The existing comment even has to spell out "CC2[0] and CC2[1]" to explain what the halves are. A name that says what the array holds removes that need. I'll use detailLines for the current-level split and secondDetailLines for the next-level split in type 2. The second name matches its role as the second column of lines, and it keeps the two arrays clearly distinct where both are in scope at once.

I considered a larger refactor, since the same split-and-two-labels block is repeated roughly eight times with only positions varying. A helper taking the parent, a base label index and two Vector3 positions would collapse it. But that changes structure, and I want this step to be a pure rename that a reviewer can verify by inspection. Deduplication can follow separately. For the same reason I'm leaving alone the unguarded access to index [1]. The existing comment states that the combined text must contain a '|', and a string without one would still throw, exactly as now. I'm also leaving the assignment to detailstr that joins the halves with "\n", even though later code in these blocks may never read it. Whether it is used after the block still needs a look before anyone removes it.

Scope matters with C# locals. Each CC2 is declared inside its own if/else-if block, so reusing detailLines in every block is legal. Only type 2 declares two arrays, and they get different names, so there's no shadowing or duplicate declaration. I have to rename every reference inside each block or the build will break, and I'll update the comment that mentions CC2[0] and CC2[1] as well. Label names such as "formationBuff_0" through "formationBuff_3" are string keys that other code may look up, so they must stay untouched.

The same cleanup applies across the View namespace. One view splits on the "{s}" marker through an array called strss, and object names are split into strss as well. Another uses ig3 and rw1 for sprites, and a third uses ss4 for the "{s}" separator. The NGUI fix helper has a private SetGridPositon2. I'll give these descriptive names too: separator, nameParts, starImage, rewardImage and PlaceGrid. The public SetGridPositon extension keeps its name because callers depend on it. Each of those is likewise a local or private rename.

There is no behaviour to test beyond what already exists. The meaningful check is that the project compiles and that the formation detail dialog renders the same text at the same positions for each type. That includes type 2's current and next-level columns, which read level minus one and level respectively. A quick visual check for one formation at a mid-level value would confirm the next-level column still reads the right index.